The event provider for the multi-segment STEM detector looks up its connection point with a hardcoded byte-array IID whose name, tmp_mshtml_iid, says nothing about this interface. Nobody can easily check it against IMultiSegmentStemDetectorEvents. The lookup should always use that interface's own declared IID, so subscriptions hit the right connection point and stay correct if the declaration changes.

Init() builds a System.Guid from a sixteen-byte literal named tmp_mshtml_iid. It hands that GUID to FindConnectionPoint on the container, which it reaches through m_wkConnectionPointContainer.Target. It collects the result in a local pCP and then casts it into m_ConnectionPoint. I can't tell from the bytes whether they match the IID declared on IMultiSegmentStemDetectorEvents, and the variable name is misleading. The comment already says that a mismatched IID means FindConnectionPoint fails and nothing is subscribed. The sibling providers for IStemDetectorSegmentEvents and the whole-detector interface get the same rework, so all three read alike.

I'll take the IID from typeof(IMultiSegmentStemDetectorEvents).GUID. That ties it to the interface declaration itself, so there is no second copy to keep in sync. I'll also pass m_ConnectionPoint straight as the out argument, since the local and the cast to a type it already has add nothing. I still need to check how m_ConnectionPoint is left when FindConnectionPoint throws. Before, the field was only written after a successful call, so I should confirm the add path copes. The ArrayList is still created only here, after the lookup. A test should check that adding a handler asks for exactly the interface's declared IID and gets a connection point. It should also check that an add after a full remove gets a fresh one.